In the pause-menu setup, the local holding the "killed/total" enemies text (for example "3/8") is named with a `b` prefix, which in this codebase marks booleans. That misleads anyone reading the call to SetPauseMenuParams next to the real boolean stealth flag. The name should signal a string, and pause-menu behaviour must stay exactly as it is.

On entering the pause state, the code stops time with `Time.timeScale = 0.0f` and gathers level stats from `m_cGameplayStatus.CurrentGameLevelInfo`. It builds the enemies string by joining NumberOfEnemiesKilled, "/", and NumberOfEnemiesIntoLevel, and stores it in `bNumberOfEnemiesKilledAndTotal`. The file's convention is clear from its neighbours: `iNumberOfRupeeTaken` for an int, `strNewRecordTime` for a string, `bStealthTrophyObtained` for a bool. With two `b` arguments passed side by side to SetPauseMenuParams, the string one looks like a second boolean. I'll rename it to `strNumberOfEnemiesKilledAndTotal`, matching the existing `str` prefix, and use the new name in the call.

This is a purely local rename. The argument order and the value passed stay the same, so SetPauseMenuParams and ShowPauseMenu are unaffected. The similar renames elsewhere (the power-up equipped element, the stealth sprite, the fake_AO fields) are separate tidy-ups of the same kind. I'm leaving the spelling of `StealthThropy` on the level-info property alone, because changing it would reach beyond this file. Nothing here needs a new test. It only has to compile, and the pause menu should still show "killed/total" as before.